The item-type codes in ItemDef exist only as loose int constants. Code that deals with user parameters (gold, food, stamina, VIP points and so on) has no typed way to name which ones it means. Mixing them up with other item codes is then easy. Provide a strongly typed set covering only the user-parameter item types. It must map directly onto the existing codes so values convert both ways.

Today ItemDef is a bag of public const int codes, running 1 to 43 plus QUEST_RAID_KEY at 90. Anything that handles user parameters, such as gold, food, CP, stamina recovery, PvP recovery, gacha and decoration points, VIP and peridot points, GA cost recovery and travel points, has to pass bare ints. Nothing stops a caller from handing it a non-parameter code. I am adding a nested enum, ID, whose members take their values straight from the existing constants. Casting between the enum and the int code is then lossless, and no second numbering scheme can drift out of sync.

I am not converting all the constants into one enum, because the rest of the code probably relies on them as ints. Some member names are shorter than their constants, for example STAMINA for STAMINA_RECOVERY and DECO_POINT for DECORATION_POINT. Call sites in other files that should take the enum still need a look. A test should check that each enum member's int value equals its ItemDef constant.